The generated Dasta4 class files still import namespaces they don't use, such as Dasta4.Iface, the Util and Util.Json helpers, and the Dep/DepTree/DepException aliases. They also leave `ValidationContext` ambiguous between DataAnnotations and obvaRel.Xsd. The files should compile cleanly against only the libraries they actually need.

This file opens `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd` together. Both declare a `ValidationContext`, so the name is probably ambiguous in the `Validate(ValidationContext ctx, ...)` signatures. The file also pulls in `Dasta4.Iface` and `global::Util` with its Json.Mobile and Json.Persistent namespaces, plus aliases for `Dep`, `DepTree` and `DepException`. Those references tie the file to assemblies or types that this code probably doesn't touch.

I'll add an alias that pins `ValidationContext` to `obvaRel.Xsd.ValidationContext`, rather than removing the DataAnnotations import. That import is probably still needed for attributes like `[NotMapped]`'s neighbours and for other annotations, so the alias is the least invasive fix. I'll drop the unused usings and aliases.

The same alias and cleanup need to go into the sibling generated files, which also carry stale DataProvider imports. In one of them I also point `typ_kuVetaType` at `Dasta4`. The check is simple: the project should build with no ambiguity errors and no missing-reference errors. I still need to look for any remaining use of `Dep` or the Util.Json types in this file before deleting their usings.